The recovery store code in this file uses two unclear local variable names. The loop that loads the existing files calls each entry `_path`, which looks like a private field. The file-adding path uses `fileName2`, though the value is a full path. I want both renamed so the code reads honestly, with no change in behaviour.

In the startup loop, each listed path is added to `_store`, and its size from `FileInfo` is added to `_storeSize`. The loop variable is named `_path`. Next to the real fields `_store` and `_storeSize`, that underscore suggests a field, which misleads. In AddFile, the value from `GetNodeFilePath(node, fileDir)` is held in `fileName2`. It is then logged, passed to `CreateStoreFile`, and assigned to `node.LocalFilePath`. The name hides that it is a full path, and the trace message already labels it "filePath". I'm renaming both to `filePath`, which matches that log text.

This is a pure rename inside two separate scopes. I need to check that no other local named `filePath` is already in scope in either method, because that would clash. The catch comment about set duplicates stays as it is. No new test is needed. The existing tests for loading the store and adding files should pass unchanged, and `LocalFilePath` and the logged text should come out identical.